The generated Ebx track classes name the pointer type inconsistently: some spell it `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and attributes are sometimes namespace-qualified. This makes the sources noisy and hard to diff. They should share one short, consistent spelling, with no change in behaviour.

In this file the Keyframes property and its backing field `_Keyframes` are declared as `System.Collections.Generic.List<Sdk.PointerRef>`. The class sits inside `namespace Sdk.Ebx`, so `PointerRef` probably already resolves to the `Sdk` type without a prefix. The attributes here (`Hash`, `EbxFieldMeta`, `FieldIndex`) are already written unqualified. Sibling track classes do the same thing in other spellings, `global::Sdk.PointerRef` in some and bare `Sdk.` in others. That spread is the whole problem: it is cosmetic, but it gets in the way.

I'll use the bare `PointerRef` in both the property type and the field initializer, matching the other files being normalized. I'll leave `System.Collections.Generic.List` fully spelled, as the neighbours do, so the only change is the element type. The one risk is an ambiguous `PointerRef` somewhere else in the `Sdk.Ebx` namespace or in a using directive. That still needs checking, and a build plus the existing serialization round-trip tests should confirm the type binding and the metadata are unchanged.